The template gallery wizard does not choose a sensible platform up front. It should prefer the platform set in settings. Failing that, it should use the one remembered for the current project, then one inferred from the project's references (XAF before WPF, WinForms and ASP.NET), then the last session's choice. It should also propose per-platform project names that don't collide with existing folders.

This switch maps a platform name to a concrete info object: WinFormsPlatformInfo, WpfPlatformInfo, SilverlightPlatformInfo, AspPlatformInfo, UwpPlatformInfo or XafPlatformInfo. Today each constructor gets a PlatformType enum value. WinForms and WPF also get a predicate that calls ProjectHeuristicHelper.IsXafProject, which looks for a DevExpress.ExpressApp reference. The other four get null, and an unknown name still falls through to the default branch. As part of the platform-guessing work, the PlatformInfo constructors take their identifier as a plain int instead of the enum, probably so the info types stay decoupled from PlatformType. That means this factory no longer compiles and has to pass (int)PlatformType.X. The predicate lambdas keep their PlatformType parameter, and so do the names and null predicates.

Casting here seems better to me than adding an enum overload to every PlatformInfo subclass, since this switch is probably where they are created, though I still need to check for other construction sites. The edge case I care about is that the int id must round-trip. GetDefaultPlatformInfo passes a PlatformType to GetKnownPlatform, so that lookup has to find the info whose id equals the cast enum value. Reordering or renumbering the enum would otherwise break the matching silently. A test should create each known platform and assert that GetKnownPlatform(type) returns an info with the matching id. It should also keep the session-settings round trip and the ProjectNameStorage naming, such as "WPFApp3", pinned.